The localization lookup names the enum's string form `localizationMessage`, yet it is a resource key, not a message. The misleading name, like other misspelled or unclear names in the core library, makes the code harder to read. Rename it so it says what it holds. Behaviour must stay exactly the same.

Right now the method turns `localizationKey` into a string with `ToString()` and stores it as `localizationMessage`. It rejects that string if it is blank or whitespace, passes it to `resourceManager.GetString`, and puts it into the "not found" exception text. At every one of those points the value is the key of a resource, never the localized message. The message is `localizedString`, so the current name works against the reader. I will rename the local to `resourceKey` in all four places. That matches the comment saying the value must equal a resource name. I am not reworking the lookup or the error handling. This is a naming cleanup done alongside similar ones elsewhere, such as the `procesSubdirectories` and `_systemTypeIdenfier` typos.

Because the variable is local, nothing outside the method depends on its name. The exception messages also keep their text. No test is needed beyond the existing ones passing. At most I could add one that checks a missing key still throws `InvalidOperationException` with the key in the message.